The views decide what to do after a sequence call by comparing its result against raw numbers. For "no change, sequence not needed" they expect 0x804A0002, and for "sequence already running" they expect 0x804A0001. The GeneralCodes enum currently gives these two results the values 1 and 2. A call that means "nothing to do" or "busy" therefore never matches what a view checks for, so the view handles it wrongly. These two results, along with every alias of each, need to carry the numbers the views compare against.

Today GeneralCodes sets NoChange to 1 and SequenceRunning to 2. Each of their aliases is defined against one of those two: AE_COMPONENT_DATA_NOT_CHANGED, E_SIM_NOCHANGE, SEQUENCE_ALREADYUPTODATE and the rest for NoChange, and AE_RESOURCE_BUSY, E_SIM_CYCLING, E_ALREADY_RUNNING and the rest for SequenceRunning. OK stays 0, and the summary gives 0x80004005 for generic failure. The views compare the numeric result against 0x804A0002 and 0x804A0001, so with the current values neither case is ever recognised.

I could change each view's comparison, but there are many views and each names these results differently. The views expect HRESULT-style numbers, which fits with 0x80004005 already standing for failure. Changing the two base members is the least invasive fix, because all the aliases follow their base automatically. Both numbers have the top bit set, so they overflow int. I write them as unchecked((int)0x804A0002) and unchecked((int)0x804A0001), which makes them negative as signed ints. The summary comment also has to change to give the new numbers and to say that the views compare these raw values.

Edge cases: any code that treats results above zero as "not an error but not OK" will now read these as failures, since the values are negative. Callers that cast to uint or compare in hex should be fine. Code that switches on the old literal 1 or 2, and anything that serializes the numeric value, still needs checking. A test should pin down the exact numeric values of NoChange and SequenceRunning as 0x804A0002 and 0x804A0001. It should also check that a few aliases from each group equal their base, and that OK stays 0.